The code that stores local coordinates of a point along three axes still depends on the WELBETOR.RalreRio.Math library just to turn a point into a signed distance along each axis. We want that dependency gone from this file, with the stored coordinates staying exactly the same.

Right now each stored point is built from three C.Axis2 objects, one per direction. Each has the shared center and a normalized direction. The code calls Project(point) on each axis to get a scalar. Project probably comes in as an extension method through the WELBETOR.RalreRio.Math using, and that using is the only thing tying this file to that library. I'll switch the three calls to ParameterAt, which should give the parameter of the point along the axis line. I could write the dot product of (point − center) with the direction by hand, but keeping it on Axis2 matches the surrounding code.

I still need to check two things. ParameterAt must measure from the axis origin. Because the directions are normalized, the parameter must equal the signed distance, with the same sign as before. Other files that use Project need not be updated before the using can go. A test should place a known point at a known offset from center along tilted, non-orthogonal-to-world axes, including negative offsets. It should then assert that the stored Point3D triple matches what Project returned.